The story-loading and rewind code in SceneStoryManager reads the active story's save body through member names that say nothing about what they hold. Examples are KNJLAPJBCNH, DBKIFBAOALP, IANJHMAFLLH and JDKLOPDPDOM, and there are opaque helpers like BHBNFIIPLHD() and CLAKECGLLAK(). Other parts of the same partial class are moving to descriptive names for these members. This part needs to follow so the class builds against one consistent set of names, and so a reader can tell what is being restored: Ink state, backdrop, audio, chat, choices and rewind history. Runtime behaviour must not change.

Today this part of SceneStoryManager reaches into Account.Instance2.GetActiveStory2(-1).Body for almost everything it restores on load. It reads the lobby asset list, the localization lookup tables and the saved Ink JSON. It reads the environment id with its side and vertical position, and the music and ambient tracks. It reads the language code, the chat display options and settings, the pending and alternate premium choices, and the version values passed to the character, frame-animation and translation systems. ShowChapterRewindPopup reads storyProgress.Body for the rewind history. Every one of these accesses goes through a name like DBKIFBAOALP or JDKLOPDPDOM. The only way to learn what a line does is to follow the value to where it is consumed, for example the member passed into inkStory.state.LoadJson.

Sibling partial files of SceneStoryManager are switching the same body members to descriptive names. They use BlockedNames and ColorTags for the lookup tables, AvatarName for the Ink JSON, AvatarName2 and Gender for the environment id and side, and Header.Progress for the header ids. They also rename ResolveItemAlias and other members. Once the body type uses those names, every access in this part stops compiling. So the work here is mostly forced: this part has to match the names chosen elsewhere rather than invent its own. I am deliberately not adding wrapper properties or a translation layer over the body. That would leave two names for each field and defeat the point of making the class readable.

The mapping has to be exact, because several old names look alike and a wrong pick would still compile. I line each old member up with how the sibling files use its replacement. The Ink state read and the "Length > 1" guard both go to AvatarName. The environment id, side and vertical position go to AvatarName2, Gender and Mood. The rewind list goes to AcquiredItems, and ExtraData takes the null check. The choice payloads go to Signature and Background. The chat fields go to ConfirmLabel and Category. PNCAMIEBHAL() becomes the ContentTier property, and the version getters become GetMode(), GetSelectedSlot() and GetVersion(). One spot still needs a look: GFIEDNIKJPI and AOKNJFGLKOD both map to AudioTrack. I have to confirm in the body type that this is really one member, because otherwise the music and ambient paths would now read the same value.

Some renames go beyond the body. ImageFrameAnimation has two entry points, ApplyVersionOverrideGamma and ApplyVersionOverrideKappa, and both calls here become SetAnimationSystemVersionOverride. AnimationTranslation.SetAnimationVersion becomes SetTranslationSystemVersion. Those classes, and any other callers, must carry the same names in the same build. I keep unrelated opaque names such as PNHGBPBFCEJ, AODJEPIMCOJ, KJKJELIKIHO and MMJBHFGDKOG unchanged for now, so this step stays a pure rename.

The conditions and constants stay exactly as they are. That covers the loop starting at index 1, the "Length > 0" and "Length > 1" thresholds, the ContentTier >= 5 gate, the Count - 3 rewind start clamped to 1, and the limit of 4 commands shown. The assignment of "p" and the Header.Progress[1] comparison also keep their current form. I am renaming the members they touch, not revisiting their logic, and the header comparison deserves its own look afterwards.

The first check is that the whole project compiles with no leftover old names. After that, a test should load a saved story and verify several things: the Ink state is restored from AvatarName, and the saved environment appears at its side and vertical position. Music and ambient audio start from the expected tracks. Chat options, settings and the pending choice come back as they were saved. The rewind popup should list the entries from AcquiredItems, starting at Count - 3 or at 1, and stop after four.